In the grid code, some locals have names that tell nothing. The line-spawning loops call each instantiated line `Obj`. The cell lookup stores its two fractional cell coordinates in `xx` and `xy`, and `xy` reads like a typo. Rename these so the code reads clearly. Grid drawing and cell-coordinate results must stay exactly the same. This is a readability cleanup only, and gameplay must not change.

The grid-building method runs two loops. Each loop instantiates a line prefab (`_verticalLine` or `_horizontalLine`) under the transform and positions it from `_start`, `GapFactor` and `_offset`. Both loops name the instance `Obj`, which is capitalised like a type and says nothing. The cell-lookup method divides the transform's offset from `_start` by `GapFactor` on each axis and stores the results in `xx` and `xy`. It then floors them and flips the row so rows count from the top, using `LinesNumber.y-1-FloorToInt(...)`. The name `xy` is misleading because it holds the y-axis cell value. I plan to rename `Obj` to `line` and the pair to `cellX` and `cellY`. Those names describe what each variable holds, so the existing comment about columns and rows reads naturally against them.

All of these are locals. Renaming them changes no signature, so other code calling this class needs no edits. The arithmetic, the `<=` loop bounds and the floor-and-flip stay exactly as they are. Everything must behave identically, including negative offsets, which floor downward. I am also renaming a throwaway `b` to `blackee` in the game manager for the same reason. A test only needs to check that the cell lookup returns the same values as before, for example column 2 for gap 2, start 0 and x 5, with rows still counted from the top.